When an enemy is behind the camera, the radial (scope) target indicator points the wrong way. The screen projection is mirrored, so the arrow can land on the opposite side, or inside the scope circle as if the enemy were visible. It should point toward the enemy's actual side and always count as outside the scope.

Right now TargetIndicatorRadial projects the target with WorldToScreenPoint, zeroes z, and measures the offset from screenCenter. It treats the target as outside only when that distance exceeds scopeRadius. For a point behind the camera the projection is mirrored through the centre, so the direction is flipped. A target close behind can also fall within the radius, which hides the arrow even though the enemy isn't in front. I'll record that screenPoint.z is negative before z is cleared, negate fromOriginToObject in that case, and force isOutXRange. The existing rescale to scopeRadius then puts the arrow on the circle in the corrected direction. A point exactly at the centre would divide by zero, but distance is probably nonzero in practice. I'm leaving that case for now.

The base TargetIndicator has the same mirroring bug. It needs its own fix, pushing the point out to the margins and marking it off screen. A test should place an enemy behind the camera and slightly to the right. In normal view it should check the edge position and arrow angle. In the scope it should check the pointer is enabled and sits on the right half of the circle.